The data-access factories no longer build against the NHibernate version we are moving to. That version no longer has the `NHibernate.Expression` namespace, which every factory still imports and uses. This covers equality criteria, the row-count projection, raw SQL criteria, ordering and the public `Filters` list type. The project needs to compile and run against the new library. Every lookup, count, filter and sort should return the same rows as before, including the space-padded key comparisons, so that callers and pages built on these factories keep working unchanged.

In this factory, every query runs through `NHibernate.Expression`. The file imports that namespace. The key lookups add `new NHibernate.Expression.EqExpression(...)` for "Trackreference", "CASECODE", "TRACKREFERENCE", "DOCCLASS", "NAME", "DIARYID" and "TYPE". The count method sets `NHibernate.Expression.Projections.RowCount()` on the caller's criteria and clears it afterwards. The general GetAll adds `NHibernate.Expression.Expression.Sql` when an SQL fragment is given. Sorting builds `global::NHibernate.Expression.Order` on either the root criteria or an aliased sub-criteria. The public `Filters` property and its backing field are `List<NHibernate.Expression.ICriterion>`.

The cause is the library upgrade. The criteria API now lives in `NHibernate.Criterion`, so none of these references resolve. The concrete `EqExpression` class is probably no longer available to construct directly either. That means swapping the namespace alone is not enough for the equality checks. The supported way to get an equality criterion is `Restrictions.Eq(property, value)`. I'll use that with the new using directive, rather than hunting for a replacement concrete type to `new` up. It reads the same at every call site and doesn't tie us to an internal class name that could move again.

For the other uses, I'll keep the existing style and only change the namespace. That gives `NHibernate.Criterion.Projections.RowCount()`, `NHibernate.Criterion.Expression.Sql(...)`, and `global::NHibernate.Criterion.Order(name, ascending)` with the same ascending flag. The fully qualified `Expression.Sql` call stays qualified because `Expression` is also a class name inside `Criterion`. Spelling it out avoids any ambiguity with the namespace-level using. `Restrictions.Sql` would probably work too, but I don't want to change more than the upgrade needs.

Behaviour has to stay exactly as it is. The padding still happens before the criteria are added: 11 characters for the case code, 3 for document class and type, and 10 for name. So padded values still compare equal to the stored columns, and a null argument still throws NullReferenceException at `PadRight`. The property names still have to match the mapping exactly. "Trackreference" in the single-key lookup and "TRACKREFERENCE" in GetByKeyCaseCode stay as they are. The count still removes its projection only when `UniqueResult` succeeds. Filters are still appended to whatever criteria is passed in, so passing the same criteria twice still adds them twice.

The `Filters` property is public, so its element type changes to `NHibernate.Criterion.ICriterion`. Any caller that builds a list typed with the old namespace has to be updated. I'll apply the same namespace and `Restrictions.Eq` conversion to the other factory classes, which have the same pattern of lookups, counts, SQL fragments, ordering and filters. Anything else in the project that still imports `NHibernate.Expression`, including pages and helpers, needs a look. I should also check for any other renamed library or enum members the upgrade surfaces once everything compiles.

A test should pin the behaviour against a seeded database. Lookups by case code and track reference, by name and diary id, by document class and by type should return the same rows when given unpadded input. The single-key lookup should return null when nothing matches. Counting and then listing with the same criteria should give the expected count followed by the full rows, with no lingering projection. Filters should narrow GetAll results. An SQL fragment should be applied. Ordering in both directions should work on a root property and on an aliased sub-criteria property.